When the remote extension service refuses to set the CData basic-auth connection, the call still reports success to the caller. Only the log level shows the refusal. Callers need to receive the failure, with the remote error message and detail, so they can react to it.

Right now, after SetConnectionCDataBasicAuthAsync returns, the method only branches on reply.IsOperationReussie to choose the log level. If it is true, it logs an information entry with the project and extension ids. If it is false, it logs a warning that also carries reply.MessageErreur. Either way it then falls through to RetourAvecErreur.OperationReussie. The comment says outright that the remote outcome is only logged. The bug is that a refusal is swallowed.

I'll keep the warning and return early from the else branch with a RetourAvecErreur built from false, reply.MessageErreur and reply.DetailErreur. That way the remote detail reaches the caller as well. The success path stays as it is, and the comment needs rewording. TalneriaService.SetTalneriaUrlAsync has the same swallowing pattern, so I fix it alongside. A test should pin down that a reply with IsOperationReussie false yields a non-success result carrying the remote message and detail, and that a true reply still yields OperationReussie.